Several test classes start RevitHost.exe or AcadHost.exe the same way: they work out whether they run under Mono, build a ProcessStartInfo, redirect stdout, wait for the process and read the output. The copies have already drifted. One CAFM test always calls "mono" and sets no working directory, and only some tests check the exit code. I want one shared way to run a host program, so every test starts it the same way on Mono and on Windows.

In this test, the code checks Type.GetType("Mono.Runtime"). It then picks either "mono" with the path of RevitHost.exe in bin, or the exe itself. It redirects stdout with the working directory set to dir, reads the output and waits for the process. Other test files carry near-identical copies. Those copies differ in whether they assert ExitCode, and in one case whether they handle non-Mono at all. I'll pull this into a small internal static helper in the tests namespace. It takes the exe name, the argument string and the working directory, and returns both the output and the exit code as a tuple. Tests that assert exit code 0 keep doing that, and this test takes only the Output.

The helper resolves the exe against AppDomain.CurrentDomain.BaseDirectory. That matches the bin folder the callers used, so callers pass just "RevitHost.exe" or "AcadHost.exe". I'm keeping stdout redirection only and reading it all before WaitForExit, as now, so the ordering that prevents a deadlock on a full pipe stays. The CAFM test currently hardcodes mono and sets no working directory, so it needs one passed in; the folder of the temp drawing is a reasonable choice. Each of the other callers then drops its System.Diagnostics using. The existing assertions on the output must still hold unchanged.